In the code that notifies task listeners of a state change, the local event variable is named `Tevent`. That name breaks the usual C# camelCase convention for locals and reads oddly. It should get a clear, conventional name so the notification code is easier to read, with behaviour left exactly as it is.

At present the method fills a dictionary with the output and error contexts and builds a `TaskEvent` from `this`, the previous state, the current state and that dictionary. It stores the event in a local called `Tevent`. Then, under `notificationLock`, it chains one continuation per listener onto `lastNotification`, and each continuation calls `taskEventReceived` with that local. The leading capital makes the local look like a type or property, and the abbreviation is unclear. I'm renaming it to `taskEvent`, which matches camelCase and the type name.

This is a pure rename, so the lambda should capture the new name, and that is the only other place the variable is used. The capture semantics stay the same, since it is still a single local shared by every continuation. The notification ordering also stays the same. No test changes should be needed. Existing listener tests should still pass and confirm that each listener receives the same event.